The shared enums used by the job service have been renamed: the job-status toggle keys in the system-settings enum and the pfield level members of the pfield type enum now have new names. This service still refers to the old member names, so it no longer builds against the updated definitions. Update it to use the new names without changing behaviour. Each job status must still be checked against its own toggle setting, and each pfield level must still fill the matching pfield slot.

Today the status check maps three statuses to their settings. Arbeidsstart uses Job_Status_Arbeidastrt, Stoppet uses Job_Status_Stoppet and Ferdig uses Job_Status_Ferdig, each passed to IsSettingActivatedFromMap along with the settings map. Any other status, such as planned, finished for good or expired, is reported as not activated. Further down, a switch on pfieldLevel copies pfieldId into Pfelt1 through Pfelt5 of pfeltFromCargo. A level that matches no case leaves the chain unchanged. Both blocks use enum members whose names have probably changed in the shared definitions, so they no longer compile.

The fix is a straight rename at each use. Arbeidsstart moves to allow_job_working_status, Stoppet to allow_job_stopped_status and Ferdig to allow_job_finished_status. The level cases move to pfelt1 through pfelt5. I am not adding aliases or mapping old names to new ones. The same pfield renames reach other job service code and the XML import, and ProsjektService has similar renames (oppsettCargoTypeEnum.Prosjekt and ApprovalStatusEnum.NotApproved), so matching the new definitions everywhere is cleaner than a compatibility layer.

One thing still needs a look. If IsSettingActivatedFromMap, or the code that fills settingsMap, keys settings by the enum's name string rather than its value, the rename changes which stored setting is read. The underlying numeric values of the renamed members also need checking, since stored data may rely on them. A test should check that each of the three statuses reads its own setting, that the other statuses stay not activated, and that each pfield level writes exactly the matching property.